The legacy Exchange Web Services calendar code doesn't follow the project's naming and style conventions. Local variables in GetCalendarItems are PascalCase (EndpointUri, Binding, Endpoint), which makes them read like types or properties. The FindItem request is also built through needless intermediate variables, one of them an alias for the same object. The same kind of cleanup is going on across the Exchange calendar plugin, so this file should match: camelCase locals and a request that is built directly. Behaviour must not change at all: same endpoint selection, same security settings, same request contents.

The public GetCalendarItems method reads the EWS URL from the EXCHANGE_EWS_URL environment variable and falls back to the Office 365 address. It builds a BasicHttpBinding in Transport mode with Basic client credentials, wraps the URI in an EndpointAddress and hands both to ExchangeServicePortTypeClient. The locals are named EndpointUri, Binding and Endpoint. Binding is the worst case, because it shares its name with a WCF type and makes lines like Binding.Security.Mode harder to read. I'll rename them to camelCase and leave every value and call untouched.

In the private overload, the FindItemType is created as searchCalendar, given its ParentFolderIds, and then aliased as request. After that, both names point to the same object. The ItemResponseShapeType is built into a local itemShape only to be assigned to request.ItemShape in the very next statement. I'll create the object directly as request and assign ItemShape with the object initializer in place. That removes the alias and the one-use temporary.

The order of operations matters a little, and it stays intact. ParentFolderIds is set before the cast that writes Id = calendar, because the cast indexes element zero. The ItemShape assignment doesn't depend on anything else. Traversal, Item and the FindItemRequest call, with its DateTimePrecisionType.Milliseconds argument, don't change. I'm not switching to an object initializer for the whole request, because then the cast-and-assign step on the folder id would have to be restructured. That's more churn than this cleanup needs.

The other plugin files are getting matching cleanups, such as the office365CalenderService and TNm renames. Nothing outside this method refers to these locals, so no callers need to change. No dedicated test is needed for a rename. If any exists or gets added, it should confirm that the request sent to FindItem still targets the calendar distinguished folder with AllProperties shape, Shallow traversal and the supplied calendar view. It should also confirm that the binding still uses Transport security with Basic credentials and honours the environment variable override.